In the NBE-CA-88 acoustic sheet, the "Añadir" links under each element group do nothing useful, so a user cannot put a closure into any group or get its insulation value. Each link should let the user pick a closure, give its mass in kg/m² and see the airborne insulation in dBA from the standard's mass law. For a facade, the user also gives a window, the surfaces and the glass thickness, and gets the global insulation. Cancelled or invalid input must add nothing. Rows must survive saving, and the warning icon must reflect the required values.

The sheet has nine "Añadir" link labels, one per element group: five vertical groups, one facade group and three horizontal groups. Each group has its own warning picture and its own set of lists in listas_ficha. There is already a helper, comprueba_alerta, that shows or hides a group's warning image by comparing row values with the required value in array_valores_dBA. There is also calcula_Ag for the facade's global insulation. The add step is what is missing, and without it the other pieces have nothing to work on.

I will write one handler for all nine links rather than nine near-copies. I keep the links and the warning pictures in two parallel arrays and take the group index from Array.IndexOf(engadir, sender). That index selects listas_ficha(grupo), array_valores_dBA(grupo) and the matching picture. Index 5 is the facade link, WinLinkLabel13, and it is the only group that needs a different flow. The closure is chosen with frm_anadir_cerr. The mass is typed in an InputBox whose prompt comes from the form's own labels, and obten_doble parses it. The mass law of annex 3 goes in a small aislamento_pola_masa function: 16.6 lg m + 2 up to and including 150 kg/m², and 36.5 lg m − 41.5 above that. The value is rounded to one decimal, as the sheet shows it.

For the facade, the user picks the closure and enters its surface and mass. Then they pick the window in a second frm_anadir_cerr and enter its surface and glass thickness. I compute the closure's dBA with the mass law and the glazing's with the single-glazing formula 13.3 lg e + 14.5, with e in mm. I store both surfaces, their sum, the difference in dBA, and Ag from calcula_Ag. Both closure names go to lista_id_cerr1 and lista_id_cerr2. The warning check for the facade uses lista10, which holds Ag. For the other groups it uses lista3, which holds the dBA value.

Edge cases. Cancelling either picker exits without touching the lists. For the facade this happens even after the first two values are typed, so no half-filled row is added. Any value that is zero or negative aborts the add, and that also keeps Math.Log10 away from non-positive arguments. Text that cannot be parsed probably comes back from obten_doble as 0 and so aborts as well, but I should confirm that. An exact mass of 150 uses the first formula, because the comparison is <=. Modificado is set only when a row is actually added.

Something else has to change too. The saving routine for the facade row currently writes id_cerr2 from lista_id_cerr1, so the window's identifier would be saved as the closure's. It must read lista_id_cerr2. I also need to check that the facade columns lista5 to lista10 are read back in the same order I now fill them, because the variable names in the saving code look like they follow a different order.

The test should create a project with one closure in the cerramiento table and open the acoustic sheet from the execution-project menu. A timer answers the dialogs: it accepts frm_anadir_cerr and types 200 into the input box. After clicking WinLinkLabel1, ListBox1 should hold "Muro de ladrillo" and ListBox5 should hold 42.5, since 36.5 lg 200 − 41.5 rounds to that and 200 is above the 150 threshold. After Btn_grabar_datos, the first row of CA_valores_ficha should have lista1 = "Muro de ladrillo" and lista3 = 42.5. That pins down both the formula branch and the save.